The test setup in MainStart writes a blank tile VNMAIN.BMP into the map folder. When that write fails, for example because the file is left over from an earlier run or can't be written, it gives only a vague GDI+ error. The setup should reliably create or overwrite the tile, and a real failure should name its cause.

Right now the setup builds a 256 × 256 Bitmap and calls bmp.Save with the full file name under Path.Karten. Saving to a path goes through GDI+, and when the target can't be written it usually throws only "a generic error occurred in GDI+". That hides whether the folder is missing, the file is still held open, or access is denied. Around this, the engines now do more at start-up, loading Textmarkierungen and Alarmzonen from WPundRouten.mdb, and more tests create tiles. So I expect the setup to meet an existing or busy VNMAIN.BMP more often.

I'll open the file myself with IO.File.Create, which creates it or truncates an existing one. I'll then save the bitmap into that stream as BMP, with both objects in the same Using block so each is disposed. If the file can't be opened, File.Create throws an ordinary .NET IO exception that names the reason. Only this one write changes. The Karten row inserted after it with the coordinates 10..10,1 East / 54..54,1 North stays as it is. The tests that load VNMAIN should still find a valid 256 × 256 BMP. I should also check that a second setup run in the same process overwrites the tile without error.